The sapan (slingshot) misses rivals at range. Its aim is lifted for expected drop as if the stone flew at the generic launch speed, but the stone actually travels at its own speed. It falls short or overshoots. Sapan shots should be aimed for the stone's real flight so they land on distant targets.

In the firing path, the direction comes from shots.AimAboveDrop(muzzle, target, rocket, slipper). That function picks the flight speed from only two cases: SlipperSpeed for slippers, otherwise LaunchSpeed(rocket). The Sapan style is neither. So its stone is aimed with the generic launch speed. But FireStone launches it at a hard-coded 23, so the estimated flight time and the drop correction are wrong, and the miss grows with distance. The cleanest fix follows the slipper pattern. I pass a flag, style == ArmoryTool.Sapan, into AimAboveDrop. On the projectile side I lift the 23 into a named constant so FireStone and the aim share one value. A second hard-coded number could drift away from the first.

Slipper still takes priority in the speed choice. Rockets keep their thrust-based time formula, since the stone flag only affects the speed picked. Every other caller keeps working because the new parameter defaults to false. A test should place the user about 17 units from the rival and fire the sapan at Rival.AimPoint. It should hold the rival in place for a number of frames and assert that health falls below full.